In WelcomeToTheTournament, the loop that instantiates a card for each position stores the new object in a local named gameObject. That name collides with the inherited MonoBehaviour property and hides which object is meant. The local should get a clear, descriptive name. Behaviour must not change.

Inside the loop, each position index i that is below list.Count gets a copy of cardInstantiate. The code initialises its CardUI with list.ElementAt(i).Value, parents it under positions[i] without keeping world position, and zeroes its local position. The local holding that copy is called gameObject. That name shadows the component's own gameObject property, so a reader can't tell at a glance whether a line touches the card or the tournament object. It also invites mistakes if someone later adds code that really means this.gameObject. The same cleanup is going on elsewhere, where names like Mon, v3, I and arrayCaras are being replaced, so this fits in.

I'll rename the local to card, because it holds a single card instance. A renamed local is purely lexical. Every use sits within the same if block, so nothing outside needs updating. The GetComponent<Animator>() call after the loop already means the component's own object and stays as is. No new test is needed beyond confirming the cards still spawn at their positions.